The checked-iterator helpers over the shared iterator base type are called under many different names for the same few operations. Clearing an iterator's container proxy goes by InitIteratorBase, ResetIteratorAuxBase or ConstructIteratorBaseAux. Attaching a container goes by SetIteratorContainer or ucr. The validity checks go by ucm, tus or HasValidContainer. This makes the debug-iterator code hard to read and audit. Each operation should have one descriptive name, used consistently across the module. Behaviour must not change.

In this file the iterator constructors and casts call InitIteratorBase on the NativeStd._Iterator_base_aux view of the iterator, for example in InitIteratorBaseCore and CastIteratorBase2. They call SetIteratorContainer to bind an iterator to its list or vector once the _Ptr bounds check passes. Other files do the same work through ResetIteratorAuxBase, ConstructIteratorBaseAux, ucr, ucm, tus and HasValidContainer. I'm settling on ClearIteratorProxy for the reset and IteratorHasContainer / GetIteratorContainer for the checks. Those three are the names the other files are moving to. Here I switch the reset calls to ClearIteratorProxy and the attach calls to AdoptContainer.

Some of the other files use AdoptIterator for what looks like the same attach step. I need to confirm whether these are one helper or two before I treat them as equivalent. Renaming only the call sites and keeping the old definitions as forwarders would leave two names alive, and that defeats the point. So the definitions get renamed too, and every remaining caller in the project needs a search. I'm also dropping InitDegreesPerRadianB, because it looks unused. Before that I still need to check that nothing initializes DegreesPerRadianB through it, or the field would silently stay zero. The C variant stays as it is.

A test should pin down that freshly constructed and cast iterators still have no container, and that adopted iterators still report their container. Invalid _Ptr values must still reach _invalid_parameter_noinfo.